The code that builds the student enrollment grid uses misleading names. The row counter is called `MinHeigh`, yet it is really the grid row and the index that tap handlers read back. The loop that builds the two icon columns names its variable `row`. Anyone reading or changing this code can misread what these values mean. The names should say what the values are, and layout and tap behavior must not change.

Right now an integer named `MinHeigh` starts at 0. For each student it sets the row passed to `GridAlumnos.Children.Add` for both the `vl` cell and the icon `grid` cell, and it is also written into each edit and delete icon's `MinimumHeightRequest`. The comment above it already says it is the grid row and the stored index, and that the first student gets 0. So the name describes where the value is stored, not what it is, which makes it look like a real height. The small loop that builds the `ColumnDefinitionCollection` runs twice and creates `ColumnDefinition` objects, yet its variable is `row`. Renaming the counter to `fila` and the loop variable to `col` fixes both problems without touching behavior. I'm keeping the trick of carrying the index in `MinimumHeightRequest`, because the tap handlers read it back from there and changing that would reach past this rename.

Every use of the counter has to change together: both icon initializers, both `Children.Add` calls, and the increment. Otherwise the code won't compile, so nothing can be half-renamed by accident. The start value, the increment point after both cells are added, and the loop bounds all stay the same. A quick check should confirm that the first student still lands in row 0 and that tapping edit or delete on the nth student still acts on the same item as before.